The param-link handling in the source link server still uses the old names for link types, parameter levels, block kinds and orientation kinds. The related helpers in the same namespace now use a single shared vocabulary (ParamLink, RowLink, CommonParam, TableAttachParam, RowParam, TwoDimen, OneDimen, Table/Row orientation, Index orientate type). This file needs to use those same names so it builds against the shared definitions again. Behaviour must not change: the same links are accepted, parameters resolve at the same level, and the same blocks qualify for table or row orientation.

This class gates each public entry point, GetOrientateSourcedData, GetTargetParam, GetSourceData and the boolean validation method, on GetSourceLinkType returning SourceLinkType.ParamItem. Any other value, or none, goes to ThrowLinkConfigError or returns false. GetTargetParam then switches on the link's ParamType. ModelParam reads from the template, TableModelParam reads from the target table's AttachedData, and RowInfoModelParam and RowInfoSubParam read from the target row. The orientation code branches on SourceOrientateDataType.TableOrientate, BlockType.Table2DBlock and BlockType.TableBlock, and block items whose OrientateType is SourceOrientateType.Static skip the ParamIds checks.

The sibling helpers are moving to one set of names. The form-param link uses SourceLinkType.ParamLink, the row helper uses RowLink, and the table index orientate code uses ParamType.CommonParam, TableAttachParam, RowParam, BlockType.TwoDimen and OrientateType.Index. SourceOrientateDataType now has Table and Row. The old members this file uses probably no longer exist in the shared definitions, so the file will not compile until it follows them. I should check the enum declarations to confirm each old member has really gone and not just been aliased.

I will change each reference in place and keep every condition, comparison and branch the same. A translation layer or a local set of enums would keep the two vocabularies apart, which is the problem the other files are already solving. The mapping is ParamItem to ParamLink, ModelParam to CommonParam, TableModelParam to TableAttachParam, RowInfoModelParam to RowParam, RowInfoSubParam to VirtualParam, TableOrientate to Table, Table2DBlock to TwoDimen and TableBlock to OneDimen. The least obvious one is replacing SourceOrientateType.Static with OrientateType.Index in the check that skips the param checks. That swaps both the enum type and the member. The table index orientate helper requires its orientate block items to be OrientateType.Index, so I read Index as the kind that carries no param list here. I need to confirm that against the OrientateBlockItem definition before I trust it, and I will update the comment above that check to match.

The switch in GetTargetParam must still have distinct case labels. RowParam and VirtualParam must be separate members that both fall through to the row lookup. If the shared enum has merged them, the switch will not compile and I will find out quickly. The "HasValue ||" guards around the link and block types stay as they are, so a null type still fails the check. In the table-orientation branch, a null source table still means no data rather than an error. The comments that still say Table2DBlock and TableBlock are now stale next to the new names, so I should reword them while I am in the file.

Other files in the namespace are changing in the same effort, including the form-param link with its UpdateSource cases, the table index orientate and the row link helper. Anything else in the project that still uses ParamItem, TableOrientate or the Table2DBlock and TableBlock names will break the same way. A solution-wide search for the old member names is the way to find what is left.

Tests should show that behaviour has not moved. A ParamLink item should pass all entry points, and a RowLink item or one with no type should throw the link config error or make the validator return false. GetTargetParam should resolve a CommonParam from the template, a TableAttachParam from the table's attached data, and RowParam and VirtualParam from the row. Table orientation should accept only TwoDimen blocks. Source data lookup should call GetTable for OneDimen blocks and GetTable2d for TwoDimen blocks. Index block items should pass validation without ParamIds.